The slingshot pointer misbehaves in several ways. Stamina drain per shot depends on frame rate, so faster devices get more shots before recovery. Shoot and denied sounds look up the level's bundle name through `levelParent`, so they break when that is unset even though a level controller exists. A plain click with no drag after an earlier shot fires again with the old force. The handle's fade on release barely changes alpha until it arrives. Each shot should cost a fixed amount of stamina, sounds should keep working, stray clicks should do nothing, and the fade should be smooth.

Today the shooting branch subtracts `wasteSpeed * Time.deltaTime` from `staminaAmount`, as the comment says, so each shot costs that frame's deltaTime times `wasteSpeed`. Subtracting it once per release makes a shot's cost depend on how long that frame took, which is arbitrary. I'll make each shot cost exactly `wasteSpeed`. Since `staminaAmount` is clamped to 0..1, the scene's `wasteSpeed` of 20 no longer fits. It has to become a fraction of the bar, so the scene setup moves to 0.34, which lets three shots through before recovery starts.

The shoot and denied sounds get the bundle name from `levelParent.GetComponent<LevelConfiguration>()`. The rest of the method already works through `levelController`, and a null `levelParent` throws here. I'll read `LevelConfiguration` from `levelController` in both places. It probably still needs a look whether `levelController` itself can be null at those points. The denied branch also indexes `shootDeniedAudioNames` and calls `AudioManager.instance` unconditionally. I'll fold a null check on the manager and a non-empty check on the array into that `else if`, so recovery with no clips configured is silent instead of throwing.

After the shoot/deny branches, `force` is never cleared. A later press and release without a drag that sets `force` again reuses the last value and fires a real shot. Resetting `force` to 0 once the release has been handled fixes that without touching the drag logic.

In `Release()`, `initPos` is declared inside the loop, so the denominator is the distance at the start of each step. The ratio stays near 1 every frame and alpha only drops at the end. Capturing `initPos` once before the loop makes alpha fall from 1 to 0 over the whole return. If the handle already sits on `rbHook` the loop never runs, so the zero-distance division isn't reached.

Tests should pin several things. A mouse down/up on the resting handle adds no shot. Four shots land and the next is denied with a denied clip playing. After waiting, a fifth shot fires and a `Shoot_` clip plays, with `levelParent` set to null beforehand so the new lookup is exercised. The handle should end at the hook with alpha 0.